The Velnerio text events provider does not build: its Dispose method calls Finalize() directly, which C# forbids. Dispose should still unadvise any connected event sinks and release the connection point right away, so COM event connections are torn down without waiting for the garbage collector.

Dispose in _IVelnerioTextEvents_EventProvider calls Finalize() and then GC.SuppressFinalize(this). C# does not allow Finalize to be called directly, so the method has to do the finalization work itself. That work is to take the lock on the provider and, if m_ConnectionPoint is still set, unadvise each sink helper's m_dwCookie. Then it releases the connection point with Marshal.ReleaseComObject and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. The class's destructor probably does the same thing, and I should check that the two stay in step. A shared private cleanup method would avoid the duplication, but I am matching how the _INTLXRemoteEvents_EventProvider fix does it.

The null check makes a second Dispose, or a Dispose with nothing ever connected, do nothing. Keeping GC.SuppressFinalize means the destructor will not run the cleanup a second time. A test should add handlers, call Dispose, and check two things: every cookie is unadvised, and the connection point is released exactly once. It should also check that calling Dispose again does not throw.